In the Firebird-backed trend code, the two methods that first read the database version from ATLAS_MASTER and then the active templates from DQA3_TEMPLATE name their readers fbReader3 and fbReader2, next to an unrelated fbReader. The numbers carry no meaning and suggest an ordering that does not exist, which makes these near-identical blocks harder to read and maintain. The readers should have names that say what each one reads, used consistently in both methods. This is a readability cleanup only. Queries, control flow and results must stay exactly as they are.

In both methods the same prelude runs. fbReader is declared and set to null for later use. Then executeDBCommand runs a query for DB_VERSION from ATLAS_MASTER, ordered by DATETIME descending, into fbReader3. If that reader is not null, the code reads one row, takes column 0 as databaseVersion and closes it. Next, a second executeDBCommand pulls BEAMTYPE, BEAMENERGY, SET_KEY and TREE_NAME for active templates into fbReader2. The loop then fills currentBeamType (lowercased), currentBeamEnergy, currentTemplateKey and label. It matches against radiationType, with "fff" allowed when the radiation type is photon, and builds currentEnergyKey. Afterwards fbReader2 is closed.

Nothing here is broken. The problem is the names. fbReader2 and fbReader3 look like siblings of fbReader, but they hold unrelated result sets, and the numbering runs in reverse of the order they are used. Anyone reading later code that uses fbReader has to check which of the three is meant. I'll call them versionReader and templateReader after what they read.

I'm choosing a plain rename over merging the two duplicated blocks into a shared helper, even though the copies invite it. A helper would need to return databaseVersion plus the several current* values and label, and it would change the structure of both methods. That is a bigger and riskier edit than a naming cleanup calls for. The sibling DailyQA3 code is getting the same kind of treatment: conn2 becomes conn, and baselineMode45 and newBaselineModel45 become setBaselineMode and localBaselineMode. That keeps the renames consistent across the project without touching logic. I'm also leaving fbReader alone, because it is the main data reader further down and its name isn't numbered.

For edge cases, I have to rename every use in both copies or the build fails. That covers the null check, Read, GetString and Close on the version reader, and the while condition, the four GetString calls and the final Close on the template reader. Existing quirks stay exactly as they are. The version reader's Read result is ignored before GetString(0), and the template reader is used without any null check. Fixing either one would change behaviour, which is outside this cleanup.

Nothing else should need changes. These are local variables, so no callers are affected. Still, I'd search the file for any leftover fbReader2 or fbReader3, in case a third copy of this block exists beyond the two I know about. Comments such as "Query the indivudal energies" stay as they are, which keeps the change purely about identifiers.

For testing, a successful compile catches any missed rename. Beyond that, behaviour should be identical. Against a test Firebird database, both methods should return the same databaseVersion and the same selected template key and label for each radiationType as before, including the photon case matching "fff" templates. A regression check comparing their output before and after on fixed data would pin this down.